When the island scene is set up, the equipment synchronizer on "Botones Barra Vida" does not know which object is the character's bag, and it has no time set for picking up weapon equipment. Weapon pickup and bag syncing should behave consistently when the scene is built.

Right now the scene setup adds a sincronizarEquipo component to the "Botones Barra Vida" object. It sets only valorNumeroMaximoArmasBolsa to 12 and the UI references: the weapon durability bar, the selected-item image and the item count text. The component also has an equipoPersonaje reference and a tiempoRecogerEquipoArmas field. These are probably used for the pickup and sync logic in another file. Because this setup never assigns them, they stay null and zero at runtime.

The fix is to assign equipoPersonaje to bolsa.gameObject, the bag component already built earlier in this method. I also set tiempoRecogerEquipoArmas to 3 seconds right after equipoPersonaje, so all the equipment settings sit together. I use the existing bolsa reference rather than looking the object up by name again. bolsa has to be created before this point, which I still need to confirm. A check should assert that after setup both fields are set and non-default.